Every test that checks the title screen's records has to write the high score, total coins and the quiz right and wrong counts into PlayerPrefs by hand, then load the Title scene. I want one shared test step that seeds those four records and opens the title, so these tests stay short and the key names are spelled in one place.

The static Play helper already drives the engine for tests: it runs frames, waits, loads scenes and reads text. But TitleShowsTheRecords and ResetClearsTheRecordsButKeepsTheCoins each repeat four PlayerPrefs.SetInt calls with the raw keys "HighScore", "TotalCoin", "quizRightCnt" and "quizWrongCnt", then call Play.Load("Title"). A typo in any key would silently seed the wrong pref. I'll add a Title method on Play that takes the four values, writes them under those keys, and then calls Load("Title"). The writes have to come before the load, so the scene reads them when it starts.

Both tests then become a single Play.Title call with their own numbers. The first test also calls PlayerPrefs.DeleteAll before seeding. Since the helper overwrites all four record keys, I'll drop that call. Whether any other stored pref can leak between tests still needs a look. The existing assertions stay as they are and pin the behaviour: the coin text, the high score on the record view, and that Reset keeps the coins.